Several helpers in the JSON wrapper store a result in a local variable and then immediately return that variable. This adds noise without changing behavior, and it happens across the codebase. Tidy these into direct returns so the helpers read more cleanly, with identical behavior.

The JSON helper's serialize path has two branches. One resets s_PrettyWriter, writes with JsonMapper.ToJson(obj, s_PrettyWriter), stores ToString() in ret and returns it. The other stores JsonMapper.ToJson(obj) in retWithoutPretty and returns it. Both ToObj overloads do the same thing: they assign the JsonMapper.ToObject result to ret and return it. None of these locals is read anywhere else, so each is only a detour. I'll return the expressions directly.

The one ordering detail I need to keep is that Reset() still runs before ToJson writes into the shared writer, and ToString() is still read afterward. Both stay true because I only fold the final assignment into the return. The same cleanup is happening elsewhere in other helpers, so this file should follow it. Types and signatures don't change, and there are no new edge cases. Any existing round-trip test, covering pretty and non-pretty output and both ToObj overloads, should pass unchanged.